When a tool call fails, the progress stream puts the exception text straight into its error event. That text can carry credentials, such as a connection-string password, and so it reaches clients as is. Failure events should keep saying which tool failed and why, but secrets must never appear in their message or detail.

Today, when the wrapped invocation throws, ToolInvocationLoggingFilter builds an error progress event whose Message is BuildStartLabel(functionName) plus " failed: " plus ex.Message, used raw. A TimeoutException saying "Connect failed: password=hunter2" therefore sends the password to every progress sink. I want to pass the message through AgentProgressText.RedactSecrets, which probably already handles other progress text, rather than writing a second redaction routine here. Detail is filled somewhere in the same event; I still need to check whether it carries the exception text or a stack, and redact that too if so. The exception itself must still be rethrown unchanged, so callers and the logger keep the original.

The test runs the filter with a ChannelProgressSink over an unbounded channel and a delegate that throws a TimeoutException with "password=hunter2". It asserts the TimeoutException still comes out. It then completes the writer and checks that there is exactly one event with Stage "error", and that neither its Message nor its Detail contains "hunter2".